When navigating to the page that is already showing (without forcing a new page), the view model does not get its synchronous initialization with the new parameter; only async initialization runs. Reused pages should be initialized the same way as freshly created ones, so they reflect the latest navigation parameter.

Today the navigation method checks whether the current page has the same type as the requested one. If `alwaysNewPage` is false and the types match, it only calls `InitializeAsync(huidige, parameter)` and returns. The page-creation path instead runs a switch on `pagina.BindingContext` that calls `Initialize` for `IInitializable` view models and Prism-style view models, the latter getting `parameter as INavigationParameters` or a new `NavigationParameters`. Because that switch lives inline in the creation method, the reuse path never gets the synchronous call, so a reused view model keeps stale state.

I'll move the switch into a private static helper that takes the page and parameter, call it from the creation path just before returning the page, and call it on the reuse path before `InitializeAsync`, so sync then async stays the same order in both paths. Duplicating the switch instead would let the two paths drift apart. A test should navigate twice to the same page type and assert that the synchronous initialize runs on the second navigation with the new parameter.